The BOM export writes the same four columns every time, Item, Qty, Part Number and Description, whatever BOM customization file the user has chosen in the settings. Users pick a customization so the workbook carries the columns they need, in the order they need them, including their own iProperties such as a material grade. Today that choice is ignored. The export should take its columns, and their order, from the chosen customization. The quantity column is named QTY, and any other name means the iProperty of that name. When no customization file is present, the export should keep the default columns.

Right now ProgressForm builds a fixed headings list of Item, Qty, Part Number and Description and adds Price when includeCostingLink is set. For a blank workbook it writes those headings at the start cell. The row loop then fills four hard-coded offsets: oRow.ItemNumber, oRow.ItemQuantity and PropertyValue for "Part Number" and "Description". If costing is on, the price goes at col + 4. bOMCustomizationFile is already available here but nothing reads it, which is why the user's choice has no effect.

I want a columns list to drive both the headings and the row cells. It starts as the default four, with the quantity column spelled QTY so it matches the customization's naming. If bOMCustomizationFile exists, I load it with XDocument and take the Name attribute of each Column element, keeping document order. I build headings as a copy of columns, so adding Price never changes the data columns. In each row, "Item" maps to ItemNumber, "QTY" to ItemQuantity, and any other name to PropertyValue(rowDoc, name). The price cell moves to col + columns.Count. I could keep the fixed offsets and add a separate path for extra columns, but one list handles order and custom properties the same way and gets rid of the magic offsets.

There are some edge cases. A customization that leaves out Item just produces no Item column. A property a part lacks should come out empty, as long as PropertyValue returns an empty string in that case, which I still need to check. A missing file falls back to the defaults. A Column element without a Name attribute would throw, and I accept that for now. Because the default heading changes from "Qty" to "QTY", the existing blank-workbook test has to expect "QTY".

The new test gives the Bracket part a user-defined Grade property. It then writes a customization listing Part Number, QTY, Description and Grade, points the "BOM Customization File" registry value at it, and turns off template, costing and title info. After the export it checks A1:E3 of Sheet1. The headings and values must follow the file's order, Grade must read S235 for BR-1 and be empty for SUB-3, and column E must stay empty. The test deletes the registry value in a Finally block so other tests don't pick it up.